When a meter keeps sending a good result header followed by a packet that does not fit it, the download of that result is retried over and over and never abandoned. It should be given up after the second failure and reported as failed, so the session moves on.

Right now failCountForGetResultByIdOpCode goes back to zero inside the header handling, next to where numberOfBytesReceivedForResultById and numberOfPacketsReceivedForResultById are cleared. That means every good header wipes out the failures counted so far. When the meter answers each request with a valid header and then a bad data packet, the count never rises. The restart path (StartResultDownload, then a new GetResultById) just keeps looping, and the limit that should end in giving up is never reached. A failure should only be forgiven once a result has actually been completed. So I will clear the counter where resultBuffer has been turned into an OpmMeasurement, before the MeasureCoreAvailable publish, and keep the two per-result byte and packet counters cleared at header time as they are now.

The test should fake a header announcing 8 bytes and then a data packet that is too long. It should resubscribe and re-request on StartResultDownload, and check three things: exactly one restart happens, ResultDownloadFailed arrives with ResultId "77", and FailedResultIdList contains "77". I still need to check whether a null opmData path should also clear the counter. Probably it should, since it sits after the same completion point.